Loading the Approvals page positioned at a specific entry fails. ApprovalsPos builds its paged query with an unclosed "OFFSET (" clause, so SQL Server rejects it. It should return one page of approvals, PageSize rows long, starting at the requested EntryID under the chosen sort order.

ApprovalsPos appends " OFFSET (" and a subquery to Approvals.ALL(...). The subquery finds the 1-based ROW_NUMBER of EntryID under SortOrder among non-deleted Approvals and subtracts one. The string then stops right after the EntryID literal. The OFFSET parenthesis never closes, and there is no ROWS or FETCH NEXT clause, so the statement is malformed. The same truncated OFFSET appears in other models such as AllatiaAccountCorporate, CacRegistrationAppnProcessing and InvestmentType, and they get the same repair. I will close the parenthesis and append ") ROWS FETCH NEXT <PageSize> ROWS ONLY", formatting PageSize with InvariantCulture to match how EntryID is written.

I am not reworking the query, for example into parameters. The smallest fix restores the intended shape and keeps the diff aligned with the sibling fixes. One edge case: if EntryID is not among non-deleted rows, the subquery returns NULL. That OFFSET probably still errors, and this fix does not change it. I also still need to check whether ALL() supplies its own ORDER BY, since OFFSET requires one. A test should check that a known EntryID yields a page starting at that row with at most PageSize items.